The Google AdWords keyword code has a local list of successful criterion ids named `successidds`. The name looks like a typo, and its odd casing makes it easy to confuse with the nearby `successIds` string. The same list is declared in two separate methods in the file. Other API wrappers have similar misspelled locals. The wanted outcome is clear, correctly spelled local names, so the code reads cleanly and is easier to search. Behaviour, return values and log output must not change.

In this file, two methods each build a comma-separated `successIds` string alongside a `List<long>` named `successidds`. The first method also keeps a `List<SEKeyword>` of successes. Both methods add `newCriterion.criterion.id` to the list inside the loop over `retVal.value`. In the delete path, the list's array becomes `rets.Obj`, and a comment there notes that deletes return longs rather than SEKeyword objects. The problem is purely readability. `successidds` differs from `successIds` only by a doubled letter and casing, so a reader can easily mix them up or think one is a typo of the other.

I'll rename the list to `successIdList`. That name states it is the collection form and stays clearly apart from the string. I considered dropping one of the two accumulators, but that would be a change in behaviour. `rets.Obj` for deletes holds a `long[]`, and callers probably cast it. Changing its type or contents is out of scope. The rename is local to each method, so every use has to change: both declarations, both `Add` calls, and the `ToArray` assignment to `rets.Obj`. A leftover reference would not compile, so the compiler will catch any I miss.

Other files get the same treatment. `arrCampagin` becomes `arrCampaign` in the campaign code, and `encrypteData` becomes `encryptedData` in the qihoo helper. All are local variables with no public surface. No new test is really needed. Existing tests should still see the same `rets.Obj` contents and order for delete, and the same `successIds` message text, which confirms nothing shifted.